Every test in the job test class carries a numbered prefix such as J1_ through J15_, and the class summary says "one test per job of the game, J1 to J15." The numbers tie each test to a fixed ordinal list that is maintained somewhere else. Adding, removing or reordering a job means renumbering or leaving gaps, and the numbers tell a reader of test output nothing. I want the test names to be descriptive only, and the class summary to stop promising a fixed range, so the suite can grow without bookkeeping.

Right now each [Fact] in JobTests is named with a J-number prefix followed by a descriptive phrase, for example J1_MenuSetsDefaultsStartsTheGarageAndQuitsOnEscape and J15_UtilsBoundsBase64AndRandomHelpers. The XML summary on the class says "One test per job of the game, J1 to J15." The descriptive part of each name already says what the test checks, so the prefix only gives the test a place in a numbered list.

That list causes the trouble. If a job is added between two others, or one is split or dropped, either the names get renumbered, which churns every later test, or the sequence gets gaps and stops matching the summary. The summary's "J1 to J15" also goes stale the moment the count changes. Runners and IDEs sort test names alphabetically anyway, so J10 to J15 already land between J1 and J2. The numbers don't even give a readable order.

The simplest fix is to strip the prefix and keep the descriptive remainder unchanged, so every name stays recognisable. I also want the summary to read "One test per job of the game." with no range. I considered renumbering with zero padding so the sort order is right, but that keeps the bookkeeping problem. I also considered xUnit display names or traits to carry the job ID, but that adds machinery nobody asked for. If the job numbering matters to someone, a trait would be the place for it later. For now, plain names are enough.

I need to check that dropping the prefix causes no collisions. Each remainder is distinct. One example is LoadingScreenDrawsProgressThenLoadsLevel1, where the trailing "1" belongs to the scene name Level1 and is not a job number, so it stays. Test bodies are untouched: the Run scripts, paths like Canvas/SettingsPopup(Clone) and the assertions all remain as they are. The renames are limited to method identifiers in this class, and I don't expect anything to call test methods by name.

The other thing worth checking is anything outside the code that filters tests by the J-prefix, such as a CI filter expression or a document that mentions "J7". I'm told no other code file changes, so code references are probably fine. A filter or doc string would still need a look, since a filter matching "J1" would silently run nothing afterwards. The base class GameTest and helpers like Find, Text, Score and Buy are unaffected because only method names change.

No new test is needed, since behaviour doesn't change. The verification is that the suite still discovers the same fifteen facts and each one still passes. Test discovery is by attribute, not name, so every one of the renamed methods should appear under its new name with the same outcome as before.